When a background thread of the program throws during a test, the test host keeps running and the test still passes. On Windows the same exception would end the program. The tests should fail when any thread ends with an unhandled exception, so that crashes are not missed just because they happen under a lenient host.

The Desktop fixture creates the UI control on its own thread, sets HOME and manages the feed's edition and the view count. Reset puts the edition back to the three stub photos, deletes the .wallpaper file and clears the views. Nothing observes exceptions that escape a thread. The host carries on after one, so a program thread can die without any test noticing. On Windows that would terminate the app. I want to record these exceptions in the fixture by subscribing to AppDomain.CurrentDomain.UnhandledException once, in the constructor, and keeping the exception objects in a public list. Reset clears that list so each test starts clean. Each test class then asserts the list is empty when a test finishes, for SysTrayAppTests in Dispose.

This makes one test's setup a likely trap. It currently points WebRequest.DefaultWebProxy at a dead port to simulate no connection, and that global proxy swap probably leaks to other threads of the program. I'll rewrite it to empty the edition instead, since a feed with no photos counts as no connection. Once the list is checked after every test, a thread crash fails the run.